The test that checks the language menu sits in the same class as every other database-tool test. It is unlike the rest: it writes language files into a lan folder beside the test host, and it flips process-wide language state (FormMain.LanType, FormMain._isEnglish). That makes it awkward to keep with tests that expect the designer's texts. I want the language test kept on its own, apart from the general tests, while still using the same project-building, start-up, clicking and waiting helpers. Nothing the test checks should change.

Today DatabaseToolTests holds everything: the per-test temporary folder _dir, the message log _messages, the dialog handlers _dialogs, and a set of helpers. Those helpers are CreateProject, Start, WaitFor, Get, Click, OpenAdjustment and Cell. All of them are private. Among its facts is TheLanguageMenuSwitchesEveryTextOfTheWindow. It makes Application.StartupPath/lan if missing and copies the bundled language files into it. It starts the form in "en", checks a few English texts, then clicks the Korean and Chinese menu items. It asserts on button_Simulate, str_Tips, FormMain.LanType and FormMain._isEnglish. At the end it deletes what it copied, and the folder too if it created it.

That test is the odd one out. The other tests rely on the window keeping its designer's Chinese texts because no language files are present. Start's own comment says so. This test puts files into the shared lan folder and changes static language flags. For the length of this test, anything that looks in that folder or reads those statics sees a different world. It belongs on its own, where it can be reasoned about and scheduled apart from the rest. I am not going to argue here about how the runner orders classes. The point is that the test is set apart, not that it now has some guarantee.

I want to move the test out, not copy the helpers. Duplicating Start, with its reset of the static lists (dBInfo, subFilePaths, TempList, arraylist, searchResultOK), and the Click and WaitFor plumbing would give two copies that drift apart. So the new home reuses what exists. The simplest way is to make the shared members internal: the fields _dir, _messages and _dialogs, plus CreateProject, Start, WaitFor, Get, Click, OpenAdjustment and Cell. Then another class in the test assembly can reach them, probably by holding a DatabaseToolTests instance or deriving from it. Internal is enough and keeps them out of any public surface. _handled and _form stay private because only the class's own machinery uses them. The Click overload that takes an explicit form, CreateProjectIn, and the other helpers I leave as they are unless the moved test needs them. I still need to check that.

The moved test itself should read the same. It keeps the setup that copies into lan only the files that are not already there, and the finally block that deletes only what it copied and removes the folder only if it made it. Whoever builds the form must still be disposed. DatabaseToolTests implements IDisposable, so the new class has to call that Dispose or take part in it. Otherwise the temporary _dir and the open FormMain are left behind. I need to look at how the other class is wired before settling that.

There is an edge case in the static state. The moved test leaves FormMain.LanType and _isEnglish at whatever the Chinese menu item sets. Start passes a language in every time, empty by default. I should confirm that it resets the language for the next test rather than inheriting it. If it does not, the separation matters even more.

For checks, the moved test should still pin down the same things. It should see the English title "Cabinet Database Manager V1.1", "Simulate", "Color" and "Tips". After the Korean click it should see "시뮬레이션" with LanType "ko-KR". After the Chinese click it should see "仿真" and "提示", with _isEnglish false. The remaining DatabaseToolTests facts should pass unchanged, since only access modifiers change there.